A few methods in the analog pulse radar panel code store values in single-use local variables that add noise without aiding clarity. The goal is to tidy these spots so the code reads more directly, without changing any behaviour of the resource lookup or the document redraw.

Right now GetRessMgr puts Assembly.GetExecutingAssembly() into myAssembly only to pass it straight to LVLanguage.GetTranslateResManager. RedrawDocument likewise keeps RadarApp.GetApp() in oRtmPanelApp just to call CreatePc once. Neither local is used again, so I am inlining both calls. This keeps the same arguments and the same order of evaluation. GetExecutingAssembly is still called inside GetRessMgr, so it still resolves to the same assembly. In RedrawDocument, ResetControl still runs first, then CreatePc with the same panel, point and size, then OnTranslate.

In the fault-handling code I am doing the same kind of cleanup. strkey in SetFaults is declared with a two-element array that is probably replaced before it is read. I still need to confirm that every path assigns it before use, because otherwise the compiler will report use of an unassigned variable. A test only needs to check that the resource manager and the redraw behave exactly as they did before.